The front-end test suite is flaky on slower or busier machines. The background-rendering test sleeps a fixed amount and then checks one frame. That frame is sometimes not yet redrawn, and the second pixel check only asserts that two pixels differ, which proves little. Other tests pass their own short timeouts, so they sometimes give up before the loading screen, control lock, file watcher or virtual pad has settled. I want these tests to pass reliably whenever the behaviour is correct. They should wait long enough for slow machines, and the rendering test should assert something specific.

Today `waitFor` polls a condition every 20 ms up to a timeout that defaults to 2000 ms. Call sites override it with 1000, 3000 or 5000. The rendering test misuses it: `waitFor(() => false, 300)` is just a 300 ms sleep. After it, the test grabs a single frame with `GetFrameCopy`. It asserts that pixel (5, 300) is exactly ARGB 255/0x10/0x18/0x28 and that it differs from (630, 240). If the window has not been redrawn within 300 ms, the test fails even though nothing is broken. The inequality check would also pass on almost any frame that contains content.

The fixes are straightforward. For the render test, I set `D2DWindow.Dirty = true` so a redraw is forced. Then I poll: each attempt takes a fresh frame copy inside a using block and returns true only when the background pixel at (5, 300) has the expected colour and some pixel in column 630, rows 0 through 479, is exactly `Color.Red`. Scanning the column, rather than fixing on row 240, tolerates small layout shifts while still pinning down that red content is drawn there. Disposing each bitmap inside the lambda avoids leaking frames while polling.

For the timeouts, I could bump each call site separately. But the scattered values (1000 for the loading screen, 3000 for the control lock, 5000 for the file watcher and the virtual pad) have no real justification. So I raise the default in `waitFor` to 8000 ms and drop the explicit arguments everywhere. That includes the reset helper that waits for `ControlsAreLocked` and the other test that polls for green pixels with a 5000 ms limit. Because `waitFor` exits as soon as the condition holds, a larger ceiling costs nothing when things are healthy. It only lengthens failing runs.

There are edge cases. The polling lambda calls `GetFrameCopy` repeatedly, every 20 ms, which is heavier than before, but bounded by the timeout. Setting `Dirty` assumes the render loop honours that flag. I should confirm `D2DWindow.Dirty` is a static the loop checks, or the poll simply waits out the full timeout. The red check uses `ToArgb` equality, so antialiased edges don't count; only a fully red pixel in that column satisfies it, which I expect is what the renderer produces.

Afterwards the tests should pin down that the background colour and the red element actually appear, not merely that two pixels differ. They should also show that all async waits, including loading, control unlock, rom add and removal, and pad attach and detach, succeed under the common default. A regression would then show up as an actual timeout rather than a race.